The main-form tests leave three gaps. The server test is never tried with a Site Url that has no scheme, so nobody checks that such a url fails and leaves no stray files in the site folder. The digital delivery upload test uses an amount of 9.99 and only checks that ipn.php exists, so a larger price that is lost, clamped or formatted wrongly would go unnoticed. Finally, a digital delivery test elsewhere must start PHP's built-in web server on a free port, but the helpers for that are private to this test class.

Today FreePort and StartServer are private to MainFormTests, and StartServer always launches /usr/bin/python3 with the given arguments. It then polls the port, up to 50 times, until something listens or the process exits. Another test class now needs a free port and a running `php -S` server so it can fetch a real download link. I will make both helpers internal and give StartServer an optional program argument that defaults to /usr/bin/python3. Existing callers stay as they are, and the other class can pass "php". I prefer this to copying the port and polling logic into a second class, because the wait loop is the part that is easy to get subtly wrong.

The server test already checks a good url, a missing folder and an empty site directory afterward. A Site Url typed without "http://" is a likely user mistake, and it needs its own check. I will call ServerTest with "127.0.0.1:port/site" and assert that it returns false. I will then assert again that the site folder is empty, since a test that fails half-way must not leave its probe file behind. The user control's validators and background worker are being adjusted at the same time, so this is the behaviour I want to pin down.

In the digital delivery upload test, 9.99 is too small to catch much. I will raise the amount to 250, which is probably above a default NumericUpDown maximum, so clamping or rejection in the form would show up. After clicking update I will read the value of kryptonNumericUpDown1 into a local variable, since the control belongs to the form inside the Upload callback. I will then assert that it equals 250. Checking only that ipn.php exists says nothing about its contents, so I will instead read the file and require "250.00". That checks both that the price reached the generated script and that it is written with two decimals.

Edge cases: shownAmount has to be declared outside the lambda and read after PerformClick, not before. The existing assertions should still hold: no dialogs, product.zip present in the download folder, and the saved profile reopened. The other test class will depend on the new internal signatures, so the names FreePort and StartServer must not change.